The Scan2Bo business object leaks data-layer resources and drops a field. After an add-scan call, or a header document-number or remark update made outside a transaction, the underlying data-layer object is never released. Over a long-running session this probably leaves connections open. Separately, when a scan record is loaded, its message code is never copied onto the business object, and resetting the object does not clear it. Callers therefore see a missing or stale message code. Resources should be released once a non-transactional call completes, and the message code should load and reset like the other fields.

The business object keeps a `dlScan2Bo` data-layer instance. When a record is loaded, the fields are copied one by one: session serial number, record sequence number, processing status, scan date and so on. `M_MessageCode` is left out of that copy. It is also left out of the reset branch, which sets strings to null, ints to -1 and dates to `DateTime.MinValue`. So `sM_MessageCode` never reflects the loaded row and keeps whatever value it had before. The fix is to copy `dlScan2Bo.M_MessageCode` next to `ProcessingStatus` and set it to null in the reset branch.

For the leak, `AddScan2Bo`, `UpdateHeaderDocNo` and `UpdateHeaderRemark` return the data-layer call's result directly, so nothing ever disposes the instance. The update methods already branch on transactional state: they create a fresh `DlScan2Bo` only when needed, and otherwise reuse the one that `BeginTransaction` probably set up. Disposing unconditionally there would break an open transaction, so I dispose only when `!IsTransactional`. I keep the result in a local, dispose, then return it. The add path builds its own instance just before the call, so I dispose it unconditionally after storing the result. I should confirm that this instance is never the transactional one and that nothing reads `dlScan2Bo` afterwards without recreating it. If something does, it would hit a disposed object, and that is the main risk. Calling `Dispose` directly rather than through `using` fits the field-based reuse here, though an exception in the call would still skip disposal.

Tests should check three things. A loaded record exposes its message code, and a reset clears it to null. Non-transactional updates and adds dispose the data layer. A sequence of updates inside a transaction still commits on the same connection.